Two problems in the institution instruction/mandate handling need fixing.

First, when the upload-from-path option and incremental SFTP mode are both on, a mandate file moved into place locally is deleted straight away and never uploaded. That defeats the point of incremental SFTP.

Second, when building the dummy parent instruction, the scrip ID is always looked up against the ZALVITRO equity master. Scrips that exist only in NSE (NEquity) end up with a wrong or empty scrip ID.

The moved file should be uploaded before it is deleted. The scrip ID should come from ZALVITRO when the scrip is there, and from NSE otherwise.

In the file-move block, once the mandate file is moved to Path2 and the UploadFromPath and IncrementalSftp flags are both set, the code builds a FileNamePrefix, takes the file name and directory, and creates a DirectoryInfo for that folder. Then it deletes Path2 without using any of that. The DirectoryInfo and file name are clearly meant for an upload step that is missing, so the local copy disappears without ever reaching SFTP. The comment there says as much, calling it "deleted straight away".

The fix is to call the existing Move_Files routine with PathForcheckDir and fileName before File.Delete(Path2). I reuse the helper rather than writing a new SFTP call, because the variables are already set up in the shape it seems to expect. I still need to confirm that Move_Files takes a DirectoryInfo and a file name and uploads only that file. If it fails partway, the delete right after it would lose the file. I need to check how Move_Files reports errors, and whether it throws so the delete is skipped. I also need to update the comment to say the file is uploaded and then deleted.

For the scrip ID, both dummy-parent builders call CommonFunctions.GetScripId with Exchange.ZALVITRO and Segment.Equity no matter which exchange the code came from. The lines just above can set ScripCode from GetNSEScripCodeFromISIN, so the code may be an NSE code. The ISIN lookup that follows already branches on whether objMastertxtDictBaseZALVITRO contains the code. The scrip ID lookup should use the same test: ZALVITRO/Equity when the code is in that dictionary, NSE/NEquity otherwise. A conditional expression on that same ContainsKey keeps ScripID and ISIN consistent. The same edit goes into both builder methods, which are otherwise parallel.

There are edge cases. Convert.ToInt32 on ScripCode is already used by the existing ContainsKey check, so the new condition adds no new failure mode there. If the code is in neither master, the NSE lookup probably returns an empty or default ID, as the ZALVITRO lookup did before. Codes that exist in both masters keep using ZALVITRO, so current behaviour for ZALVITRO scrips does not change.

Nothing else needs to change in this file beyond these spots. FileNamePrefix remains unused in the SFTP block, and I leave it alone.

Tests should check three things. With incremental SFTP and upload-from-path on, a moved mandate file goes through Move_Files before it is removed locally. With either flag off, the file is moved and left in place. A dummy parent built from an NSE-only scrip gets its ScripID from the NSE NEquity master, while a ZALVITRO scrip still resolves against ZALVITRO Equity, in both builder paths.